The data layer has no way to filter on a list of values, so calls like fetching materials for a set of part classes still throw NotImplementedException. These lookups should take any number of values as query parameters, and an empty list should match no rows rather than cause an error.

The base class gives subclasses a P helper that wraps a name and value into a MySqlParameter, turning null into DBNull. A private Command builder then runs the SQL text with a fixed parameter array. Nothing supports a variable-length IN (...) clause, and GetMaterials(List<string> listPartClass) needs one. I want a small protected static helper beside P. It takes a base name, the values, and the caller's parameter list. It adds one parameter per value, named @name0, @name1 and so on, and returns the comma-joined placeholders for the caller to put inside the parentheses. Building the list from concatenated, hand-quoted values is fragile. Packing all values into one joined string parameter breaks as soon as a value contains the separator.

There is one edge case. IN () is a syntax error in MySQL, so when there are no values the helper returns "NULL", and x IN (NULL) is never true. Callers must pick a base name that does not clash with their other parameters. Taking IEnumerable<object> lets a List<string> pass through covariance, but a list of value types would probably need converting first. A test should check that GetMaterials with a single class returns exactly that class's parts, and that an empty list returns no rows.